The file form tests build with needless noise. Some tests store the folder path returned by the device-folder helper in a local variable and never use it, which draws unused-variable warnings. The file also repeats namespace imports at the top. I want the test file to compile cleanly, with no unused locals and no redundant per-file imports, and with the tests behaving exactly as before.

The helper `devicefolder` makes a random temp folder and copies `Alarm1.wav` into it under each requested name. It then sets `DEVICE_ROOT` to that folder and returns the path. In `chosen_file_is_stored` and `type_chooser_relists`, the result goes into a local `folder` that is never read again. The form under test finds the folder through the environment variable, not through the return value. I could keep it a Function and just call it as a statement, since VB allows discarding a result. But nothing needs the path, so a Sub states the intent better and stops any later test from taking a value it has no use for. Before I do that, I should search the rest of the file to be sure no other caller reads the returned path. The temp folders are still not deleted afterward. That is unchanged, and I leave it out of scope.

The file relies on System.IO for `Path`, `File` and `Directory`, on Xunit for `Fact`, and probably on Microsoft.Win32 for the registry reset and on Reflection for reaching form members. Dropping the per-file imports only works if the test project imports these namespaces at project level. I need to check the project file for that, and add any that are missing. The check is that the project builds without the unused-variable warnings and without unresolved names. The existing tests should still pass, and the two device-folder tests should still list the files through `DEVICE_ROOT`.